The IL2CPP interop wrappers name the local that receives a native exception inconsistently. Some use `arg`, others use `zero`, and neither name says what the variable holds. Every generated wrapper should use one descriptive name so the exception plumbing is obvious to readers. Behaviour stays as it is.

In the FieldOffsetAttribute constructor, a local `arg` is initialised to IntPtr.Zero. It is passed by ref to IL2CPP.il2cpp_runtime_invoke, which writes any native exception into it, and then handed to Il2CppException.RaiseExceptionIfNecessary. The name `arg` reads like a method argument, which it is not. In the XAttributeValuePropertyDescriptor wrapper the same slot is called `zero`, so a reader has to work out from the call pattern that it carries an exception. I'm renaming it to `exception` everywhere. That is clearer than any other naming choice available and needs no change to the invoke or raise helpers.

The inline comment in this constructor refers to the variable by name, so its text has to change too, or it will point at a name that no longer exists. The same sweep covers AttributeAttribute, TokenAttribute, AddressAttribute, MetadataOffsetAttribute and the Xml.Linq descriptors, and probably other wrappers as well. I need a search for leftover `arg` or `zero` locals feeding RaiseExceptionIfNecessary. No behaviour changes, so the only real check is that everything still compiles and that an existing constructor call still raises native exceptions the same way.